The shared color converter field in the editor-aware property wrapper is named `Converter_`. The trailing underscore is there only to dodge the inherited `Converter` property, and it reads poorly. Give it a descriptive name so the code is clearer to follow. Behavior must not change.

Right now the nested descriptor class holds two static shared instances: an `AdvancedColorEditor` and a `NoListColorConverter` kept in a field called `Converter_`. The `Converter` override returns that field when `IsColor` is true, meaning the property type is `Color`. Otherwise it falls back to `_p.Converter`. The underscore suffix exists only because the obvious name, `Converter`, is already the overridden property. That makes the ternary look like a typo of itself. I'm renaming the field after what it is: a converter without the standard-color list. That lines up with the Dutch comment above the override.

This is purely a rename inside a private static field. The only reader is the `Converter` override, so nothing outside the class changes. The initializer stays `new NoListColorConverter()`, and the instance is still shared. Other files are getting similar cleanups, so this fits the same tidy-up pass. No new test is needed. A quick check that color properties still show no standard-color dropdown in the grid is enough.